Creating a member through the Identity UserManager with a password in the same call (CreateAsync with a password) does not work. The user ends up unable to log in with that password. Registration in one step, without first saving the user and then setting the password, should work and leave a usable login.

Today SetPasswordHashAsync sets the hash on the in-memory MembershipUser and then always calls usingDbUser with the user's UUID to write the hash into the stored record. The doc comment already admits the limit: the user must be saved first. UserManager.CreateAsync with a password probably sets the hash before it asks the store to create the user. At that point no database row exists yet, so the write has nothing to land on, and the call probably fails or goes nowhere.

A user that is not stored yet is marked by IsDummy. For such a user I keep the hash only on the object and return at once. The later create step probably persists PasswordHash along with the rest of the user, but I still need to confirm that. Users that are already stored keep the current direct database write. I will update the comment to match. The test should create a new confirmed user through UserManager.CreateAsync with a password, check that it succeeds, and then check that CheckLoginAsync accepts that password.